The cash voucher browser still uses its own result names for record operations (multi-changed, multi-canceled, fail, not found, rec-changed, delete-ok). The shared record result type now has a smaller common set of values used by all browsers, so this browser no longer builds. The reference to the change-log helper is also ambiguous now. The multi-open loop and the delete routine should work against the common result values and keep their current behaviour: stop when the user cancels, report a concurrency conflict, report a vanished record and report success. Every browser should speak the same result vocabulary.

Right now OnRecOpenMultiCommand seeds lResult with MultiChanged and loops until it sees MultiCanceled or runs out of visible rows. The delete routine starts at Fail, sets NotFound when the timestamp SELECT returns null, sets RecChanged on a timestamp mismatch and sets DeleteOk after the delete command runs. The catch block resets to Fail before rethrowing. None of these names exist in the common set any more, which is the whole cause of the breakage. The other browsers are being moved to Initial, Success, Cancelled, Changed and Aborted.

For the loop, the seed only has to be something other than the stop value. I use Changed and compare against Cancelled, so cancelling a dialog still ends the walk. For delete, the timestamp mismatch maps to Changed and the successful delete to Success, matching the receivable and payable browsers. The missing-record case maps to Aborted, as the other browsers do. The OPF browser uses Initial as its starting and rollback value. Here I use Aborted for the start and the catch, because the old Fail meant an unfinished attempt rather than an untouched state. One consequence is that "record not found" and "failed" now share Aborted. Whatever reads lResult after the transaction, such as a message or a refocus, needs a look so that it does not depend on telling those two apart.

The bare ChangeLog name is probably ambiguous now between RalbeRio.Data.UI and another namespace in scope. A using alias pins it to RalbeRio.Data.UI.ChangeLog. That matches the alias the OPF and payable browsers use, and it is less noisy than qualifying every call site. The comment above the timestamp check still says the result "becomes RecChanged", and it should be brought in line with the new name.

A test should check three things about delete. A concurrent edit yields Changed and deletes nothing, a missing row yields Aborted, and a matching timestamp deletes and yields Success. A test of the multi-open walk should check that a Cancelled dialog stops it and that non-cash rows are skipped.